When a column's custom Render returns null, the DataTable crashes or misbehaves while building the totals row and body rows. A null cell is passed straight to Grid.SetColumn and added to the grid. The table should just leave that cell empty and keep rendering the rest.

Right now, in both the totals row and the per-row grid construction, the code takes the cell produced for column c, null-forgives it with `cell!`, calls Grid.SetColumn, and adds it to Children. The existing comment even admits that only a custom Render can yield null, and that nothing checks for it afterwards. So any Render delegate returning null gets its result handed to Grid.SetColumn. That probably throws, or it puts a null into the panel's children, and either way row construction stops.

The fix I want is to skip the column: if the cell is null, continue the loop, so that grid slot stays blank while later columns still render. I'd rather do this than substitute an empty placeholder element. A placeholder would add visual nodes for nothing, and the Grid column definitions already reserve the space. The same guard is needed in both places. In the totals loop the fallback path (margin and alignment) is probably only reached when Render isn't custom, but the guard is harmless there. A test should pass a column whose Render returns null and check that the table builds, that this column has no child, and that neighbouring columns still appear in their correct Grid.Column.